Our log lines start with the calling method's name, but every call site types that name by hand as a string literal. A rename or copy-paste leaves the log showing the wrong method, and no compiler or test catches it. This shows up in the Azure VM power-state code, the RDS app-group and host-pool lookups, the HTTP GET helpers, the authentication and resource-loading code, and RefreshData. The prefix should name the method the log call actually sits in, without anyone keeping a string in sync by hand, so logs can be trusted when tracing failures.

Right now each log call in these models is written as Tools.GetCurrentMethod("SomeName") followed by a message. Examples are the null-argument warnings in the two app-group lookups and the two host-pool lookups, and the start, deallocate, restart and error messages in ChangeAzVmPowerStateAsync and RestartAzVmAsync. The "Can't access api" errors in ExecHttpGet and ExecHttpGetAsync work the same way, and so do the authentication, GetAzureResources and RefreshData messages in the related files. The name that ends up in the log is whatever literal the author typed. It is not tied to the method the call actually lives in.

That is the root of the problem. The literal is a second copy of the method name that nothing checks. When a method is renamed, or a block of logging is copied into a sibling method, the prefix keeps the old text. Overloads make this easy to get wrong: two methods in this file both pass "GetRdsAppGroup" and two both pass "GetRdsHostPool". Those are probably correct today, but they depend on nobody ever splitting or renaming them.

My plan is to have every call site call Tools.GetCurrentMethod() with no argument and let the helper work out the caller's name itself. I still need to look at Tools to confirm how it does that. The approach I want is a compile-time caller-member-name parameter, probably with a default value, so that omitting the argument supplies the enclosing member name. I am choosing this over a runtime stack walk inside the helper. In async methods such as ChangeAzVmPowerStateAsync, ExecHttpGetAsync, GetAzureResources and RefreshData, a stack frame would likely report the compiler-generated state machine method, not the real name. A stack walk is also costly on hot paths like the debug-mode per-VM loop. Keeping a single helper and only dropping the argument leaves the log format the same: the name, then " - ", then the message.

Edge cases. Where a call sits inside a lambda or local function, a caller-member-name approach probably reports the outer method, which is what the literal intended anyway, but I'll check any such spots. For every site where the old literal already matched its enclosing method, the output should be byte-for-byte identical. Where it did not match, the log prefix will change to the real name. That is the intended fix, but anyone grepping logs for the old text should know. Interpolated strings such as the token-refresh and VM-count messages need the same treatment as the concatenated ones.

This is mechanical but wide. Every Tools.GetCurrentMethod("...") call in this file and the other model files has to be converted. If the helper keeps an optional string parameter, any site I miss still compiles and keeps its stale literal. So after the edit I'll search the project for any remaining call that passes a string. I also need to confirm the helper's signature actually supports a no-argument call before touching call sites.

A test should call a method that logs, capture the log output, and assert the prefix equals that method's name. It should cover at least one synchronous method and one async method, for example RestartAzVmAsync on its failure path, to prove the async case does not show a state-machine name. A second assertion, that the rest of the message after " - " is unchanged, guards the format other tooling may parse.